In the octopus item's border check, the raycast results sit in a variable called `types`, which hides the fact that they are hit records. Across the scene-item scripts, names should say what a value holds, so this one should read as the raycast hits it is, with the check's behaviour left exactly as it is.

`CheckIsBorder` casts a ray downward from `point` with a length of 100 using `Physics2D.RaycastAll`. The result is an array of RaycastHit2D, but it is stored as `types`. The check treats the result as "at the border" when there are no hits or when the first hit's distance is greater than 0.95. It then walks every hit and returns early if any collider is a trigger whose GameObject is not named "Colliderbing". Someone reading `types[i].collider` has to stop and work out what "types" means, which is why the rename matters. I'm renaming the variable to `hits` and keeping the calls, the 0.95f threshold, the trigger test and the "Colliderbing" name check exactly as they are.

The same kind of cleanup is happening in the conveyor, tower and channel scripts, where vague names become `leftItem`, `rightItem`, `direction` and `velocity`. The rename is local to the method, so nothing outside it references `types`. Behaviour should stay identical, so the point to pin down, in a play-mode test or by hand, is that the border decision for the octopus does not change.